The button type designer still uses the old "None" value of the button image and button background enums. In the current editors library that value stands for the user-supplied image, set through the button's Image property, and is named User. The designer should match: picking the "User (Image property)" row should give the User value, a button set to User should open with that row selected, and the preset list should use User wherever it meant "no built-in glyph or background". Until this is fixed, the designer's code no longer lines up with the library it edits.

This designer has two grids, m_gridImages for glyphs and m_gridBackgrounds for backgrounds, and a winButtonPreview. Each grid has a row with a null Image cell, described as "User (Image property)", which stands for "use whatever image the user assigned". Today every path maps that null-image row to ButtonImageType.None or ButtonBackgroundImageType.None. That covers the selection handlers that rebuild the preview's ButtonType, the synchronisation that selects the matching row when the type changes, and the initial selection code that runs off m_buttonType. The preset list of sample ButtonType values also uses None in three places.

The library side now calls this value User. That matches what the row actually means and what its description already says. The related changes in the same library confirm this is a broader API update and not a one-off: ButtonCollection has become WinButtonCollection, and the GridControl base constructor now takes a RowSelectorPane and a FixedColumnSplitter. So the designer has to follow the enum rename. I plan to replace each None reference with User, in both enums, and keep the logic the same.

I could keep None alive as an alias on the enum so the designer doesn't need touching. I'd rather not. An alias leaves two names for one meaning, and the designer would keep teaching the old name. The enums belong to the library, so the designer should use the name the library now treats as correct. I'll also fix the two comments that say the null row maps to None, so they don't contradict the code.

Matching needs care. Background rows match when the description equals BackgroundImageType.ToString(). Glyph rows match when the description with spaces stripped equals ImageType.ToString(). The user row's description is "User (Image property)". It doesn't equal "User" directly, and with spaces removed it still doesn't, because of the parenthesised text. So the separate clause that checks "Image cell is null and the type is User" is still what selects that row, and it must stay. The guard that only sets CurrentRow when it differs from the current row stays as well, so no redundant selection events fire and nothing loops. The selection handlers keep their asymmetry. Picking the user glyph row keeps the current background, and picking the user background row keeps the current glyph. Only the enum value they write changes.

Beyond this file, I should check every other place that switches on or compares to the old None members, such as type converters, serializers or code emitted into forms. Any of them could still rely on the old name or its numeric value. I can't tell from here whether the underlying number stayed the same, so any designer-serialized code that stored the name probably needs a look too.

A test should pin down a few things. Selecting the null-image glyph row yields ImageType User and leaves BackgroundImageType unchanged. The background row works the same way the other way round. Opening the designer with a type whose ImageType or BackgroundImageType is User selects the null-image row in the matching grid. Opening it with a named type such as HorizontalChevron still selects "Horizontal Chevron". And the preset list builds its entries with User wherever it had None before, such as Standard with User and User with Collapse.